CustomizationWindow keeps a public list, Items, whose only purpose is to let tests find the buttons the window spawns. This is test-only state baked into a production window. Tests should find those buttons through the window's own hierarchy instead, and the window should stop exposing the list.

Right now CustomizationWindow instantiates the item template under itemsRoot, calls Setup with the id and icon, activates it, and appends it to a public readonly Items list. As far as I can tell, nothing at runtime reads that list. The windows tests use it to look up a CustomizationItemButton by id. ChallengesWindow has the same pattern, so I'm dropping both lists together. The template is already kept inactive in Awake, so only configured copies are live. That means GetComponentsInChildren<CustomizationItemButton>() on the window returns exactly the spawned items. By default it skips inactive objects, so the template doesn't get counted.

The tests switch to that hierarchy query. Once the list goes, the System.Collections.Generic using isn't needed either. One risk: any other caller of Items would break, so I still need to search the project for it. The customization test should keep passing, with skin_0 reading Selected through the children lookup.